When dependencies are exported, the "Command" value is not written the same way everywhere. The data-table export keeps None by its own name, while the ini export writes it as Dependend. Another converter keeps a completely different list of types by name. The set/reset and uncheck-grey types should appear as "SetReset" and "UncheckGrey". The goal is for every export path to write the same five types by name (Recommend, Force, SetReset, DependendForce3, UncheckGrey) and everything else as Dependend, so that the files agree whichever path produced them.

This file has two places that decide the Command text for a dependency. One fills `dataRowDependency("Command")`. The other adds the `Command_` key to an ini section. Both write `itemDep.DependenceType.ToString` for the types they list and `Dependend` for all others, so the written text is simply the enum member name. The two lists differ today. The data-row list has Recommend, Force, SingleSelectionBySetReset, DependendForce3, UncheckOnlyForGrey and None. The ini list has the same types without None. So a None dependency becomes "None" in one output and "Dependend" in the other. The related converter that fills `dependenceRow("Command")` lists NoAction, Independent, Must and similar types instead, which is a third behaviour.

I want one set of five in all three places: Recommend, Force, SetReset, DependendForce3 and UncheckGrey. Because the output is `ToString`, the written text follows whatever the members are called. So I reference the SetReset and UncheckGrey members rather than mapping the long names to short strings by hand. I also drop None from the data-row list so it matches the ini writer. The comment above the first Select Case has to list the same five types.

Edge cases: None, NoAction, Independent and every other type now come out as Dependend on every path. That is a visible change for the data-row export and for the other converter. Files written earlier may still hold the long spellings or "None". The reading side still needs a look to see whether it accepts those. A test should feed every DependencyType value through each writer and check three things: the Command text is the same across writers, only the five listed types keep their own name, and None yields "Dependend".